Transactions on clsDb report the wrong result. beginTransaction treats a successful BEGIN as a failure, and commitTransaction and rollbackTransaction report failure even when the statement succeeds. Callers cannot trust these return values. Each method should return True exactly when its statement actually ran.

Today beginTransaction tests the result of execCommand("BEGIN") as a Boolean. That result is an integer, probably the affected-row count, so BEGIN's 0 turns into False. The transaction flag is never set, and the caller is told the begin failed. commitTransaction and rollbackTransaction make the same mistake: they treat 0 as failure, so a normal COMMIT or ROLLBACK, which affects no rows, returns False. The real failure signal from execCommand is probably -1, so I need to confirm that execCommand returns -1 on error before relying on it.

I'll compare all three results against -1 rather than coercing or testing for zero, because a row count says nothing about whether these statements succeeded. Commit and rollback still clear bIsInTransaction before running, so closeConn won't roll back a failed commit a second time.

A test should cover these cases on an InnoDB table:
- beginTransaction returns True.
- A second begin joins the open transaction.
- A rollback leaves nothing behind.
- A commit persists a row.